SideBarItem repeats what the service-menu item type already does: it holds an InfoItemDef panel, exposes it as Panel, and shows it in lists with underscores turned into spaces. It should reuse that behaviour so the two cannot drift apart, keeping only its Restricted flag.

Today SideBarItem keeps its own read-only _panel, a Panel property, and a ToString override that returns the panel name with "_" replaced by " ". ServiceMenuItem, probably defined just above in the same file, seems to cover the same ground. The only extra thing a side-bar item carries is whether it asks for the password. I will make SideBarItem inherit ServiceMenuItem, pass the panel to MyBase.New, and keep only Restricted. I prefer that to wrapping a ServiceMenuItem inside it, because callers read item.Panel and expect the list text directly, and inheriting keeps both working without extra forwarding code.

Before relying on the base class, I still need to confirm three things about ServiceMenuItem. It must have a constructor that takes an InfoItemDef. It must expose a public Panel property of that type. Its ToString must do the same underscore-to-space replacement, or list captions would change. I should also check any code that casts or type-tests list items, because a SideBarItem will now also count as a ServiceMenuItem. A test should create a SideBarItem with a panel whose name contains underscores and with Restricted set to True. It should then check that ToString shows spaces, that Panel returns the same definition, and that Restricted stays True.